The building data component exposes its server task record under the opaque name `erl`. Readers of building state code, countdown UI, the speed-up cost calculation and the manager queries cannot tell what it holds. The field needs a descriptive name so the building logic reads clearly. Behaviour must stay exactly as it is.

In this building state's Update, the code reads `m_BuildingData.erl`. It returns early when that is null. Otherwise it switches on `erl.status`. For construct and upgrade it moves to `BuildingCountdown`, and for product it moves to `BuildingProduce`, but only when `erl.timeLeft > 0`. A task with timeLeft of 0 or less leaves the building where it is. The name `erl` says nothing about the data, which holds status, timeLeft, key, type, level and productions. The plan is to rename the member on `SampleBuildingDataComp` to `viewData` and update every reader.

This is a pure rename. The null check, the `> 0` comparisons and the target states stay exactly the same. I also need to update the other readers of the field: the countdown state, the speed-up cost in the UI, the menu switch, the countdown view component and the logic-obj manager's type and population queries. A missed site will fail to compile, so the build is the main check. A test could also confirm that each task status still picks the same state, including when timeLeft is zero.